The point-of-sale tests miss two behaviours. Nothing checks that a receipt is printed when the POS print setting is on. Nothing checks that F10 on the payment screen turns printing off and that this choice is remembered. The upload/download test also skips the screen where users enter the central server. It writes the server entry straight into the local ini file in its own storage format, so that screen goes untested. I want both paths driven through the real forms, the way a cashier would use them.

The sync test runs a sale and then needs the central server to point at the local second database. Today it grabs `DataPublic._znrw` and writes a tab-separated IP/database/user/password string under "系统参数"/"服务器IP". That is the only reason the `ZnDatabaseConnection.ZnPub` using is there. This couples the test to how the setting happens to be stored, and it never touches `FrmServerSet`. That dialog is how a real user configures the server.

So I open the server dialog through `FrmUpDown`'s `button1_Click` and fill the four text boxes: 127.0.0.1, erp_server, erp, erp. Then I press its `button1`. The handler for the next window treats it as a message box, confirms it with `Ui.Ok`, and closes the open `FrmServerSet`. I close it with `BeginInvoke` because the set form is probably still inside its own handler while the box is up. I should double-check that the settings form doesn't close itself after a successful save, or `Single()` would fail. After that the existing `button3_Click`/`button4_Click` assertions against `JXC_POS_MXA` should still hold, provided the dialog writes the same setting the old code wrote. With the direct ini write gone, the ZnPub using is dead and goes too.

For printing, I set `t_Config`'s `POS_PRINT` to 'True' and reset it to 'False' in a `finally`, so other tests aren't affected even if an assertion throws. The test uses one product and runs two checkouts on the same sale form. In the first, the payment form should open with `checkBox1` already ticked. I pay 5 in `Txj` and press `ButSave`. A `PrintPreviewDialog` should then come up, so no real printer is needed, and I close it.

In the second checkout I send F10. I go through the private `FrmSf_KeyDown` handler by reflection, because a synthetic key press isn't reliable in a headless test. After that the checkbox must be unchecked. This time I give `Ui.Answer` only the form handler, so any unexpected preview window should make the test fail instead of being silently accepted.

Finally, `xtA06` in `znaa06` should read "False". As I understand it, that column stores the last print choice, which is what makes the F10 toggle stick across sales. That persistence is the behaviour worth pinning down, beyond the checkbox state on screen. I need to confirm that column really is where the payment form saves the choice.